The configuration tests and the routine tests each build the same fixture by hand. Each makes a fresh compact database, saves an AppConfig row, closes and records message boxes, opens FrmServerConfig, and finds controls by name. The copies have already drifted. One uses the database folder itself as the audio path while the other uses an "audios" subfolder, one sets MinimumTimePerRecordForSI while the other does not, and the message-box recorder has a different field name in each. Both suites should open the configuration window over one shared, identical setup, so that a change to it reaches both.

Right now ServerConfigTests implements IDisposable. In its constructor it saves an AppConfig with AudioFilesBasePath set to _db.Folder, and it keeps private Open and Get helpers. RoutineTests has its own near-copy: it sets _audios to Path.Combine(_db.Folder, "audios"), leaves out MinimumTimePerRecordForSI, and calls its recorder _closed. The only reason the two differ is copy-paste. Nothing in the tests needs the difference, and that is exactly the kind of drift that later lets one suite pass while the other hides a problem.

I'll move the fixture into an abstract base class in the Tests namespace. It will hold the database, the message-box closer and the audio path as protected fields, plus the constructor that saves the config, Dispose, Open, and a static Get. Both test classes will derive from it. I prefer inheritance to a composed helper object here because xUnit already builds a fresh instance per test and calls Dispose. A base class therefore keeps the per-test lifetime without a fixture collection, and the test bodies keep calling Open() and Get<T>() unchanged.

The merged config keeps MinimumTimePerRecordForSI = 15 and uses the "audios" subfolder, since the routine tests write files under it. The config test that checks txtAudioFilesBasePath must then compare against _audios, not _db.Folder. In RoutineTests, Closed uses _messages in place of _closed. Its Until helper duplicates a polling loop that probably belongs in a shared static helper class, so I'll import that statically and drop the local copy. After this, ServerConfigTests no longer needs the usings for System.Collections.Generic or MireRo.Entities. The tests should still show the window reading the saved minimum time and audio path back into its text boxes.